The FinalTouch achievement fires whenever the last parameter reaches its maximum, whoever's turn it is. It should only be awarded when the player who completes it is one allowed to earn achievements, so other players finishing the parameters do not unlock it.

At present, when a parameter's Value reaches or exceeds its MaxValue, the code stores CurrentPlayerLocalId in param.PlayerIncreasedLastPoint. If every parameter is then complete, it calls ActivateAchievement(EAchievementList.FinalTouch) unconditionally. The existing comment even says the check runs for any player. So any player, including one who should not trigger achievements, can unlock FinalTouch.

I keep recording the current player as the last raiser, because that bookkeeping may matter elsewhere. I only gate the activation. I do that by resolving the current player through GameInfo.GetPlayerWithLocalId and passing it to CanActivateAchievements. I reuse that existing predicate rather than inventing a separate notion of who qualifies. The comment gets rewritten to match the new behaviour. What GetPlayerWithLocalId returns for an unknown id, and how CanActivateAchievements handles that, probably needs a look. A test should check two cases: an eligible player completing the last parameter gets FinalTouch, and an ineligible player doing so does not.